Payroll dashboard controllers check access through the misspelled `DashboardPrivilages` enum, which is imported from the Dashboard common models namespace. The privilege enum should use its correctly spelled name and live where it is now placed, so that these controllers compile and authorize as before.

Today the Index action of the employee promotion statistics controller calls CheckAuthorization with `(int)DashboardPrivilages.EmployeePromotionStatistics`. It depends on a `using global::Models.Dashboard.Common;` directive to resolve that enum. The enum is being renamed to `DashboardPrivileges`, which fixes the spelling, and it is probably moving into `Models.Base`. Once that happens, the old name and the old import no longer resolve. The same thing happens in the salary statistics, monthly loans and end-of-service controllers. Each of them needs the cast updated, and the unused Dashboard.Common import should go.

In this file I'll drop the Dashboard.Common import and add `using Models.Base;`. Then I'll switch the check to `DashboardPrivileges.EmployeePromotionStatistics`. The member name and the integer cast stay the same, and the UnAuthorized view is still returned on failure. Behaviour therefore depends on the enum keeping its numeric values. A test should confirm that an authorized user still reaches the Index view and that an unauthorized user gets UnAuthorized.